The glyph animator no longer fits the reworked wave manager. That manager now keeps the player's pending swipe as a plain integer, and the swipe direction enum now lives under the input manager. Glyph resolution must behave exactly as before. A correct swipe resolves the current glyph. A wrong swipe fails it and costs the player. A swipe that arrives with no glyph left waits. Without this, the new hero and enemy flow cannot be built or played.

The animator reads and writes `waveManager.currentSwipeType` as a `SwipeType` value. It resets it to `SwipeType.None` when there are no glyph groups or no `CurrentGlyph`, and returns early while it is `None` or `lastGlyphSwiped == glyphGroups.Count - 1`. It compares it against `(SwipeType) CurrentGlyph.glyphDirection`, and clears it on both the match and the miss branch. In the reworked setup the field is an int and the enum is `InputManager.SwipeType`, so every one of those spots stops compiling. I could switch the field back to the enum type, but other parts of the new flow probably write the int directly. Keeping one representation there and casting at this end touches only this file. So each `None` becomes `(int)InputManager.SwipeType.None`. The direction check casts `glyphDirection` through `InputManager.SwipeType` to int, which only works if the glyph direction numbering still lines up with that enum's values. That is worth a look, as is making sure `None` cannot equal a real direction.

Nothing else here should move. The perfect-swipe effects, `ScoreFailed`, `SpawnLightningBolt` and the early returns stay as they are. A test should check four things. A matching swipe resets the field to `None` and advances to the next glyph. A mismatching one resets it and registers a failure. An empty glyph list forces `None`. A swipe held while the last glyph is already swiped stays pending and is not consumed.